In BoardVersion, ReadObsoleteVersion parses an eight-character version string read from the stream, but its locals are named str, result and result2. That makes it hard to see which number is the major and which is the minor when checking the 16.3/16.5/16.6 mapping. Please rename them for readability. Behaviour, the warning text and the returned AlgVersion values must stay exactly the same.

ReadObsoleteVersion seeks to offset 248 and reads an eight-character string with Utils.ReadString. It checks the string against the pattern "(all|vie|dbd|bat)v[\d]{2}-\d", then parses two digits at index 4 and the rest from index 7. If anything fails, it logs "Unknown version: " plus the text and returns AlgVersion.Oldest. Otherwise it sets obsolete and maps major 16 with minor 3, 5 or 6 to V163, V165 or V166. The only problem is naming. "str", "result" and "result2" hide the fact that the first parsed number is the major version and the second is the minor. The comment about which versions are told apart is therefore harder to check against the branches.

I'll rename them to versionText, major and minor and change nothing else. The conditions, substring offsets, log message, obsolete assignment and return values stay as they are. I'm not extracting the substrings into shared locals or reshaping the branches, because that would mix a behavioural change into a naming change. Everything renamed is a method-local, so no other file needs touching. An existing or new test should confirm the mapping: for example "viev16-5"-style inputs that match the pattern yield V165, a non-16 major yields Oldest, and malformed text yields Oldest with the warning.